The XML invoice conversion code has accumulated small redundancies. The `Convert` method for `Latex.Invoice` checks `xml == null` twice in the same guard. It also assigns the product name from `InvoicePosition.ItemName` twice in a row. Another conversion block stores the parsed product kind in a variable with the unclear name `typ2`. The cleanup should remove this noise so the code reads clearly, and it must not change any conversion behaviour.

The guard in `Convert(Latex.Invoice xml)` reads `xml == null || xml == null || xml.EntityIdentification?.InvoiceIdentifier == null`. The second null test can never change the result, so I drop it and keep the same short-circuit order and the same "Błędny plik XML" exception. In the position loop, `towar.Nazwa` is set from `item.InvoicePosition.ItemName` on two consecutive lines. I keep one, because the repeat is a plain copy with no side effect between the two lines. I considered whether the second assignment was meant to use a different field, such as a description, but nothing here supports that, so I treat it as a duplicate rather than guess at a new mapping.

Further down, the product kind is parsed with `Enum.TryParse` into `typ2`, and the result is assigned only on success. The comment there says an unknown kind leaves `Rodzaj` unchanged. I rename the variable to `rodzaj` so it matches the property it feeds, and I leave the default and the success-only assignment exactly as they are. Existing tests that convert a sample invoice should still pass and should pin down three things: a null input or a missing invoice identifier still throws, the item name still lands in `Nazwa`, and an unrecognised kind still leaves `Rodzaj` untouched.